Loading a saved profile leaves parts of the UI out of step with the file. The OTP temperature labels show the raw stored number, such as 850, while their trackbars show a tenth of it. Some D4i numbers do not read back from their editors. The driver model is taken from the element's XML rather than its text. The profile-load test should change these values in the profile and check that each one comes through, so the mismatches cannot return.

The load test currently checks the iout set, CLO_C01 and radTrackBar_Tmp_U, and the trackbar check passes because the profile's otpResU of "850" shows as 85. It never looks at the OTP_TMP_U label, which is filled from Convert.ToInt16 of the raw text and so reads "850". It never checks a D4i value, and those editors are filled through Text, so Get_ probably does not see the new number. It also never checks the model, which is passed on as InnerXml, so any escaped character would arrive still escaped. The loader is being fixed to divide the label value by 10, to fill D4i editors through Value clamped to their range, and to use InnerText for the model. The test needs to pin down each of these fixes.

Before loading, I edit the document itself. otpResU becomes "1020", so the trackbar should read 102 and the label "102". That value differs from the stock 850 and would expose a raw label. d4i_cri becomes the current Get_CRI() minus 5, so a load that is silently skipped cannot pass. Then I save the profile. One edge needs a look: if the current CRI sits within 5 of the editor's minimum, the new clamping would change the value and break the equality check. I read the model's InnerText before the load and compare it with home.GetDrvModel() afterwards.